In the light damage zone, the player's own collider can act as a light blocker. When that happens the zone snaps away from the player and damage is skipped. Also, a second collider of the same Health entering the zone deals an extra immediate hit, outside the shared tick timer. Lit players should take damage at the normal pace.

In LightDamageZone3D, the occlusion raycast from the light toward the target counts any hit on occluderLayers as a blocker. It only ignores triggers. If the player's non-trigger collider sits on one of those layers, the ray hits the player itself. The zone then moves to that hit point, offset by blockerSnapOffset, as though something stood in front of the player.

I'll make a hit whose collider has playerTag not count as a blocker, and do the same in the shadow zone. This is narrower than editing occluderLayers, which designers set per scene. The test should put the player on a layer that occluderLayers includes and check two things: that the light zone stays at its spot, and that HP follows the light threshold.

The enter path calls TakeDamage immediately whenever the proxy reaches lightThreshold. The shadow zone's CanDoImmediateTick does not cover this either. So a second collider of the same Health entering the zone bypasses nextTickTime. I'll skip the immediate hit while that Health's next tick is still pending.